When a receipt contains cancelled lines, coupon discounts from the SymeRen module are attached to the wrong receipt items. Every item that follows a cancelled line is recorded under a position that no longer matches its place in the receipt, so a coupon can end up on a neighbouring item. Each discount should land on the item it was calculated for.

Today the loop walks receipt.ReceiptItems with foreach and keeps its own counter. It skips cancelled items. For items that are not additions it calls CalcReceiptDiscount with position++, so the counter only moves forward for non-cancelled, non-addition items. The comment above the loop admits the problem: the counter is later used to read receipt.ReceiptItems through useCupons, so it matches the array index only while no cancelled item comes before it. Once a cancelled line appears, every later position is too small by one, and additions add the same kind of shift. Later reads then fetch the wrong item.

The fix is to make the position the real array index. I loop over receipt.ReceiptItems with an indexed for over a local array and pass the index unchanged. Cancelled items and additions still get no calculation, but the index advances past them anyway. I could instead keep the counter and build a mapping back to array indices, but the consumer already expects the array index, so using it directly is simpler. I still need to check that nothing else depends on the old dense numbering. A test should build a receipt with a cancelled line and an addition placed before a coupon item, and confirm the discount lands on the right item.